The map mouse handlers initialise their cursor and projected coordinate variables with a hard-coded -9999. Elsewhere the code uses a named no-data value, and in one handler the two styles sit side by side. The "no coordinate yet" sentinel should come from that one value everywhere, so handlers stay consistent if it ever changes.

Several map event handlers declare coordinate locals (dblCursorX/dblCursorY in the form, projX/projY in the other map handlers) and seed them with a literal -9999 before handing them by ref to PixelToProj or filling them from the event. In axMap1_MouseMoveEvent the screen pixel variables already use _dblNODATA, while projX and projY on the same line still use -9999. That mix invites drift: if _dblNODATA is ever set to something else, any check comparing these variables against it would quietly fail to match. I am not confirming what _dblNODATA equals here; the point is that there should be a single source.

The fix is to replace each literal with _dblNODATA and not introduce another constant, because the field already exists and is already used beside these locals. I need to confirm that _dblNODATA is reachable in each class: the form and both LorviTec handler files. I should also search for other -9999 initialisers or comparisons that go with these variables. Behaviour changes only if _dblNODATA differs from -9999. A test should check that a handler that gets no valid projection leaves the coordinates equal to _dblNODATA.